MyToString in LegalTimer is hard to read. Its out variables are named a, b and g and start with placeholder -1 values. It also builds string copies of the hours, minutes and seconds and then calls ToString on them again. Tidy it up without changing the text it returns.

MyToString takes a TimeSpan. It asks TimeSpanToDate for the years, months and days between EventTime minus the span's whole days and EventTime. Then it joins those values with the span's Hours, Minutes and Seconds into a two-line string. The out locals are called a, b and g and are set to -1 first. That does nothing, because TimeSpanToDate must assign them before it returns. The hour, minute and second values go into intermediate strings, those strings get ToString called on them again, and the result sits in retVal only to be returned. None of this changes behaviour. It just hides what the method is doing.

I'll give the locals the same names as TimeSpanToDate's parameters (years, months, days), leave them uninitialised, and return the joined string directly. The labels, the separators, the "\n" after "Days, " and the order of the parts have to stay exactly as they are, because anything that displays or compares this text depends on it. TimeSpanToDate itself stays as it is. A test should check that the output for a few fixed spans matches the current string character for character.